The static lookup helpers on DynProperty still carry Java-style lower-camel names, such as the by-name property lookup and the lookup that returns a value with a fallback. They sit oddly beside the rest of the C# code base, which uses PascalCase, and the long names clutter the many settings-restore routines that call them dozens of times in a row. I want these helpers exposed under conventional, shorter .NET-style names and every caller moved over. Behaviour must not change: chart, volume and profile settings must load exactly as they do today.

The chart's settings callback restores state from a property list `v` by calling `DynProperty.getPropertyByName` over and over. It looks up "ID", "property.Backgr", "relativeScaleType", "logBase", "xScale", the Fit* flags, the per-window "Windows[i].Collapsed" and "HeightKoef" entries, the volume and volume-profile keys, and "property.Win num" when plots are serialized. Each result is then null-checked and cast. Other renderers follow the same pattern with their own prefixes, and at least one uses `DynProperty.getPropValue` with a default value. Nothing here is broken functionally. The problem is the naming: lower-camel statics stand out in a PascalCase code base and make these already repetitive blocks harder to scan.

I am going to rename the lookup to `FindProperty` and the value-with-default helper to `GetValue`, then update every call site in the same change. "Find" fits better than "Get" because the method returns null when the name is absent, and every caller already relies on that. The value helper really does get a value, falling back to the supplied default.

The code points to two alternatives. One is to keep the old names as thin wrappers, perhaps marked obsolete, and move callers over gradually. I would rather not. The call sites are mechanical and numerous, and leaving two spellings in place invites new code to use the old one. The other is to refactor these long sequences into a table-driven loader while I am touching them. That mixes a behaviour-sensitive rewrite into what should be a pure rename, so I am keeping the lines identical apart from the method name.

Edge cases come from keeping the semantics exactly. `FindProperty` must still return null for a missing name and must match names exactly as before. That includes odd keys like "property.Backgr. Image" with its embedded space, and keys built by concatenating `BasePropertyPrefix` or a profile `prefix`. Some callers check only for a null property and not a null Value before casting, for example the window Collapsed/HeightKoef entries and the volume keys. I am not touching those checks, because this change should not alter what happens with unusual saved data. The same goes for the ID adoption logic guarded by `usedChartIds` and the "property.Win num" adjustment in plot serialization: they only change which method name is invoked. `GetValue` must keep returning the given default when the property is missing.

Beyond this file, the rename has to reach every caller project-wide. That includes the AdvancedChart background and scale handling, the range-window KeepRange lookup, the volume-profile and volume-bars callbacks, and any other renderer or indicator that reads properties by name. Since these are static calls, the compiler will flag any I miss. I still need to search for string-based or reflection-based references to the old names, which the compiler would not catch, and check whether any external plugin or script API depends on the old spelling.

For tests, a successful build is the first gate. Beyond that, a round-trip test should save a chart's properties and restore them through the callback, then assert that background colour, image path, scale mode, log base, bar spacing, fit flags, window collapse state and volume-profile settings come back unchanged. Another test should assert that `FindProperty` returns null for an unknown name and that `GetValue` returns the default in that case.